The chain-of-command wrappers for appendAttributeInformation and appendComponentHeader in the DLWWPE document-reference visitor extension call the base implementation through helper methods with opaque hash-like names. These names are unreadable and break whenever the helper names change. Both wrappers should call the base behaviour through clearly named "next" entry points, and the base behaviour should run exactly as it does today.

Right now both extension methods reach the base class through PcAdaptorVisitorDocumentReferenceCoCHelper. They call members named __n02aea5c7bdabb12d855a2dc3 and __nf307ce3b7612bbf29cf1afc5, and it is unclear what those names mean. In appendAttributeInformation the base call comes after the DLWWPE component is added, and that happens only for the matching configuration model. In appendComponentHeader the base call comes first, and afterwards the extension strips "\n" from _this.notes and truncates it to the Notes EDT. I want to keep that order exactly. Only the call target changes: appendAttributeInformationNext and appendComponentHeaderNext. The arguments stay the same, (_this, _attributeEnumerator) and (_this, _adaptorComponent). The trace exit calls and the publisher-scope handling stay untouched.

Changing only the names is the least risky option. I am not restructuring the wrappers or inlining base logic. The helper class probably needs these readable members declared, forwarding to the real base methods, so I still need to check that file and any other call sites that use the old hashed names. A test should confirm two things. The base header logic still runs before the notes are cleaned and truncated. Attribute information is still appended both with and without a configuration model.